The checksum constructor names its key count `part2CountBytes`. The name says nothing about what the number means, which makes the framing arithmetic hard to check. It should be renamed so readers can tell what the count is. The computed checksum must not change.

Today the constructor takes `frame.Length - 7` as a count. It slices `frame` from index 1 for that count plus 2 bytes, computes `Value` with `CalculateChecksum`, and derives `Character1` and `Character2` from it. The existing comment says a 10-byte frame gives 3 and the slice covers bytes 1 to 5. The number is what is left once the framing bytes are taken away, probably the text payload, so I am renaming it `textLength`. The block comment that mentions the old name has to change with it. I am not touching the arithmetic, the slice bounds or the inline framing comment, so behaviour stays exactly the same.

The related files get the same kind of treatment, with names that say what a thing is. Examples are `window` for the compared slice, `source` for the `CancellationTokenSource`, and `connection` for the dequeued `Connection`. `SliceBuffer` also loses a needless temporary. No callers should be affected, since these are locals and a parameter. A test should pin the checksum characters for a known frame, for example a 10-byte one, so that any accidental change to the slice is caught.